Two problems show up when a car fires its weapons. First, once the machine-gun or rocket cap is reached in a firing call, every launcher later in the list is silenced, including launchers of the other type that are still under their own cap. Second, the boosted fire paths should shorten each launcher's shooting lag by the boost time, but today they never give a positive delay. The wanted behaviour is that each weapon type is capped on its own, and that boosted lag is the reduced lag, never below zero.

In the main firing loop, launchers are checked in list order. Reloading ones are skipped. When machineGunCount reaches MaxSimultaneousMachineGunFire, or rocketLauncherCount reaches MaxSimultaneousRocketFire, the code does a `break`. Say machine guns fill their cap early in the list: every rocket launcher after that point is never checked. The fix is to use `continue` in both cap checks, so only launchers of the capped type are skipped. The surrounding comment describes the old break behaviour, so it needs rewriting. The other way would be to sort or split the list by type, but that changes the firing order, which the comment says is list order. `continue` keeps that order.

In the two boosted loops, the lag is `Mathf.Min(0f, launcher.ShootingLag - boostTime)`. That can never be positive. A launcher with a longer lag than the boost fires with no delay, and a shorter one may even get a negative lag. The intent is clearly a clamp at zero, so I switch it to `Mathf.Max`.

Tests should cover three things. With more machine guns than the cap listed before rockets, the rockets still fire up to their own cap. Boost times below ShootingLag give a lag of ShootingLag minus boostTime. Boost times at or above ShootingLag give zero.